When a query parameter holds a date, the SQL text the query builder produces is wrong. The value goes in unquoted and in whatever format the current culture gives, so the database rejects it or reads it wrongly. Date parameters should come out as properly quoted, culture-independent literals, the same way strings already do.

Right now the builder wraps a parameter in single quotes only when its DataType is String or Char. It then escapes embedded quotes in the output of FormatValue. For DateTime, FormatValue falls through to the default branch, which is Convert.ChangeType followed by ToString(). That yields a culture-dependent string such as a local date and time with slashes or AM/PM, and it is emitted bare. Both the missing quotes and the unstable format need fixing.

I'll add DateTime to both quote conditions, the one before the value and the one after, so they stay symmetric. In FormatValue I'll give DateTime its own case. It converts with InvariantCulture and prints "yyyy-MM-dd HH:mm:ss", also under InvariantCulture. Using the invariant culture on both sides keeps the result independent of the thread's culture. Fractional seconds are dropped, which is acceptable here. The quote-escaping Replace still runs but has nothing to escape. A test should run under a non-invariant culture and check that the quoted literal comes out in that format.